The business-layer classes in the CBS processing code, including bRatioAnalysisAccounts, still wrap and rethrow caught exceptions through the old VSTLError helper. Their doc comments also still name that helper. The project's error wrapping now goes by the LANVOVEXError name, which callers and logs are expected to see. These classes need to use that name consistently, both in their catch blocks and in the comment describing g_modName. Each rethrow should keep the same method name and module name it reports today, so that error traces stay just as informative.

Right now every public and private routine in bRatioAnalysisAccounts catches Exception and throws whatever VSTLError(ex, methodName, g_modName) returns. That covers FillProperties, both FillRs overloads, GetRecord, InsertUpdateRecord, GetList, DeleteRecord and GetRatioAnalysisCodeList. The summary comment on g_modName also says the module name is passed to VSTLError. The error-wrapping helper is now meant to be called through LANVOVEXError, so these call sites and the comment carry a stale name.

The fix is a mechanical rename at each throw site. I keep the three arguments unchanged, with the original exception, the literal method name and g_modName, so the wrapped error carries the same context as before. Both FillRs overloads pass "FillRs". That ambiguity already exists and is not something to change here. I also leave the catch structure alone: I don't switch to a bare Throw, and I don't add Finally blocks. The goal is to point at the new helper, not to rework error handling. Probably LANVOVEXError is a member reachable through BusinessCommon or a shared module, as VSTLError was, but I still need to confirm that it exists with the same (Exception, String, String) signature and returns an Exception. If it doesn't, every Throw here fails to compile.

The same pattern runs through sibling business classes, including bGroupBalanceAccounts, bPowerOfAttorney, bControllingBranchMaster and bProfitSharingAccounts. They get the identical substitution so the codebase doesn't end up mixing two names. I should search the whole solution for any remaining VSTLError references, including comments. I also need to decide whether the old helper is kept as an alias or removed. If it is removed, any missed call site breaks the build, which is a useful check in itself.

Tests don't need new behaviour, only proof that nothing changed. A test can force a failure in one of these methods, for example GetRecord with a data layer that throws. It should assert that the thrown exception is whatever LANVOVEXError produces, that it still reports the method name "GetRecord" and module "Solroza.Banking.CBS.CBSProc.bRatioAnalysisAccounts", and that it keeps the original exception as context.